Player.ClientsAreReady() always reports true, even when some connected clients have not started their game yet. The server could then move on before every client is prepared. It should report true only once every client connected to the server has begun its game.

Right now ClientsAreReady sets result to true and returns it without checking anything. Any caller that waits on it passes through at once, whatever state the clients are in. Players are probably recorded in ReadyClients when they begin their game, so that set is the right thing to check against. I loop over NetworkServer.connections.Values and AND together whether each connection.identity is in ReadyClients. I drive the check from the server's connection list rather than from the set itself, because a check that only looks inside ReadyClients would never notice a connected client that is missing from it.

For edge cases, a connection with no player identity yet fails the Contains check, so it counts as not ready. With no connections at all the result stays true. The test should start a server, join a local player and a second player, and have only the second one call BeginGame. At that point it should assert false, and after the local player also begins, assert true.